In the method that builds the subsection tree from SearchOutput, a local stopwatch is named with the `m_` prefix, which by convention marks a class field. That misleads readers into thinking it is shared state, and it sits beside a second, similarly named stopwatch. The local should be renamed to show it times the total operation, with no change in behaviour.

The method declares two local stopwatches: `m_oStopWatch` and `oStopWatch`. The first is reset and started once SearchOutput is non-empty, before `GetSubSectionList` runs. It is stopped only when `oSubSectionTree` is non-empty, and it feeds the "Total Time:" entry written by `Welbeza.ALCommon.WriteLog`. The `m_` prefix normally marks an instance member, so a reader may look for a field, or assume timing state persists across calls, when it is really a fresh local. The near-identical names also blur which watch measures what.

I'll rename it to `oTotalStopWatch`. That keeps the local `o` prefix used by `oStopWatch` and says it covers the whole operation. The same name has to change everywhere in the method: the declaration, the Reset and Start calls, and the Stop call and elapsed-time read in the success branch. The log text and the branching stay the same. I should check whether the class also has a real `m_oStopWatch` field, which the old local would have shadowed; if it does, that field stays as it is. No behaviour changes, so compiling and checking that the logged total still appears is enough.